In the BEAMNG telemetry slip-angle block, the magnitude of the velocity vector is held in a variable called `speedRadius`. The name suggests a radius or a turning quantity, when the value is only the vehicle's speed. Anyone reading the nearby comments, which talk about "speed 4", "speed 1" and "10 units of speed", has to work out that these refer to `speedRadius`. The value should be named plainly as speed so the code reads the same as its comments. Behaviour must not change.

The slip-angle code takes the Euclidean norm of VelocityX, VelocityY and VelocityZ, divides each component by it to get a unit direction, scales a ramp factor as Math.Min(1.0f, value * 0.1), and applies the slip only when the value is above 1.0f and the absolute slip angle is below PI/2. Two of the comments above describe this value as speed: "up to 10 units of speed", "at speed 4 the factor is 0.4", "Below speed 1 the normalised velocity is unstable". Only the identifier `speedRadius` says otherwise. The unclear name makes a reader stop and wonder whether something radial or angular is meant. I'm renaming it to `speed` because that matches the comments exactly and adds no new meaning.

This is a pure rename of a local variable. The sqrt expression, the three divisions, the Min ramp, the `> 1.0f` threshold and the PI/2 bound all stay the same. So the zero-speed NaN in the normalised components is still kept out of SlipAngle by the speed check, as before. The variable is declared inside this block, so nothing outside it should refer to it. I still need to look at the rest of the method and confirm that no other `speedRadius` exists, and that `speed` doesn't clash with another local in the same scope. A test would only need to confirm that SlipAngle comes out the same for known velocity and yaw inputs, for example that it is zero below speed 1 and scaled by 0.4 at speed 4.